The select-question editor form no longer builds against the current shared libraries. The list-type enum, the numeric helper and the namespace for the Actipro language singletons have all been reworked. The form still refers to the old enum member, passes an argument the numeric check no longer takes, and uses a partial namespace path that no longer resolves to the language singletons. The form needs to compile again and keep its current behaviour. Randomization controls and the saved randomization flag should still apply only to plain predefined lists, and the column-count checks should still run as before.

This form depends on three things that have moved. First, it sets the HTML language on _singleDropdownDefaultTextSyntaxEditor through a path beginning with Data.Lighthouse.Intellisense.Actipro. Inside this form's namespace that path probably now resolves against a different Data namespace, or becomes ambiguous. Second, it calls NumericHelpers.IsDouble with a named positiveOnly: false argument. Third, in three places it compares a list's ListType against QListType.Normal: when saving RandomizeRespOpts, when choosing the list for correct-order handling, and in UpdateRandomizationControlVisibility.

The library now distinguishes list kinds with QListType.Predefined. The grid form makes the same migration, moving from PredefinedListType.Static to QListType.Predefined before casting to PredefinedList, so Predefined is the member that means "a real, static list" here. The correct-order branch in this form already casts to PredefinedList under that condition, which confirms the mapping. The comments about randomization being stored "only for Normal lists" still describe the intent. Only the enum spelling changes, so the save path should keep leaving RandomizeRespOpts untouched for other list types.

For the namespace, I'll qualify the path from Desktop, which matches how the sibling form refers to BRASATEC.Desktop.Data.Lighthouse.Intellisense.Actipro.LanguageSyntaxSingletons.HtmlLanguage. I could add a using directive instead, but a short name like LanguageSyntaxSingletons could clash, and a qualified path keeps the fix local to this line. The grid form's switch from Application.Abstractions to Desktop.Application.Abstractions is the same pattern.

For IsDouble, the positiveOnly parameter probably no longer exists, so I drop the argument in both the single-response and multi-select column-count checks. I still need to check the helper's current behaviour, because positiveOnly: false allowed negative input. If the default now rejects negatives, then a negative column count gets rejected by this check instead of being passed on to verifyNumCols. That difference should be deliberate, not accidental.

I also need to search the rest of the project for remaining uses of QListType.Normal, PredefinedListType and the old positiveOnly overload, since other files are being migrated at the same time. Tests should cover the following:
- With a predefined list selected, the randomization checkbox is visible and the help label is hidden.
- With a predefined list, saving writes RandomizeRespOpts from the checkbox.
- With a constructed list, saving leaves RandomizeRespOpts unchanged.
- Correct-order resolution uses the list itself for predefined lists and the parent list for constructed ones.
- Column-count validation still accepts a normal positive integer for both single-response and multi-select.
- The dropdown default-text editor is set to the HTML language.